Bulk updates to a bound list make it raise a change notice for every item, so grids and other listeners redraw and react over and over. Callers need a way to pause those notices during a batch and then send a single refresh afterwards.

A BindingList raises ListChanged for every add, remove or replace while its RaiseListChangedEvents flag is true. A batch fill therefore runs every listener once per item. The new grid view model probably makes this worse, because its Items_ListChanged handler calls Contains on each notice while a row is current to decide whether Current has to be cleared. Callers can toggle the flag themselves, but it is easy to forget to restore it, especially when an exception is thrown. So I'm adding a static helper next to the existing posting helper. It returns an IDisposable that works with a using block. It records the flag's prior value, turns the flag off, and on Dispose puts the saved value back.

On Dispose it calls ResetBindings only when reset was requested and the list was raising events before. That way, nesting a suspension inside another one does not fire a Reset early. A second Dispose call does nothing. Tests should pin down several things. No ListChanged fires while suspended. Exactly one Reset fires at dispose when reset is true, and none fires when it is false. The flag is restored after nested use. Disposing twice raises nothing more.